Filtering projects by the "not closed" status (status value 0) returns the wrong set. It excludes projects whose conclusion date is the 1900-01-01 placeholder, which are the open ones, and it does not account for a missing date. The filter should return only projects that are actually still open.

In the project query, each status value adds an AND condition to the IQueryable built from db.ProjectManagements. For typeNumber 0 ("not closed") the filter keeps rows where Concludingdate is not 1900-01-01. The 1900-01-01 value is the sentinel for "no conclusion date", so that condition keeps the concluded projects, the opposite of what is wanted. A project that is still open probably has either a null Concludingdate or the sentinel, so both need to count as open. I'll flip the condition to "Concludingdate is null or equals new DateTime(1900, 1, 1)". The null check is written explicitly so the intent is clear however the provider translates comparisons against null.

The comment above the loop claims that passing both 0 and 2 always gives an empty result. That claim depended on the inverted condition, and I haven't confirmed it still holds, so I'll drop that sentence. The other status branches still need a look for the same sentinel mix-up. Tests should check that a project with a null date and one with the 1900 date are both returned for status 0, and that a project with a real date is excluded.